The UI tap-through test is unreliable. It counts a tap's screen as opened if that screen type was ever requested, even before the tap. A repeated screen type passes without the tap having done anything. Non-button objects are also tapped by sending a mouse message straight to the object, not through the game's real tap path. The test should confirm each tap opens its own screen, using genuine tap input.

The test walks through `taps`. After each tap it polls until the opener's screen type shows up in `asked`, giving up after 500 waits, and then asserts. The check uses `asked.Exists`, which looks at the whole history. If an earlier tap already asked for the same screen type, the condition holds at once and the test moves on. It never waits for the current tap's screen. The fix is to remember where `asked` stood at the moment of the tap, in a `from` index set to `asked.Count` just before tapping. The poll then uses `FindIndex(from, ...)`, so only screens asked afterwards count. I compute `opened` once and use it for both the wait condition and the assert, so the two cannot drift apart. A null screen, on the first iteration, still counts as opened. The chest's screen still arrives later with the server's answer, so the bounded wait stays.

For targets without a `Button`, `SendMessage("OnMouseDown")` skips the game's input handling. Routing the tap through `Example.Program.Apply("tap " + name)` probably exercises the real path. I should check how Apply resolves that name. The test should then fail if a tap opens nothing new, even when that screen type appeared earlier.